The room and contract status names are being unified, and the room component has not caught up. A new room should start as Empty, the state a contract accepts as free to rent. The search filter's "no filter" choice for status and layout should be called All, and layouts should be named Single, OneBedroom, TwoBedroom and ThreeBedroom. Until the room component uses these names, rooms and contracts disagree about what a free room is, and the code may not build.

Today the room component's create path, in its else branch, sets a new room's status to RoomStatus.FreeRent. The contract component rejects any room whose status is not RoomStatus.Free. Whether FreeRent and Free map to the same stored value still needs a look, but the two names alone make it unclear whether a new room can be rented. The contract side is moving to RoomStatus.Empty for a free room and RoomStatus.Rented for a taken one, with ContractStatus changing to Booked, Using and Stoped. So I set new rooms to Empty in the room component as well, giving both components one word for "free". In the search method the sentinel checks move from None to All for RoomStatus and RoomModel. The layout branches move to TwoBedroom and Single, and the bedroom and living-room counts they produce stay as they are. I also drop the Light.Utility.Serialize import, which is probably unused here.

Stored values are my main worry. If the enums are persisted as integers, the renamed members must keep their old numeric values, or existing rows change meaning. That needs checking wherever the enums are declared. Every other use of the old names across the project has to move too. Tests should pin down four things: a newly created room has status Empty; a contract can then be created on it; choosing All for status or layout adds no restriction; and TwoBedroom and Single produce the expected bedroom and living-room counts.